The OnMouseDrag handler in DragForFlourSpoon, like the other drag scripts, uses placeholder local names (temp, temp2, temp3) that hide what each step of the drag computation means. Rename them to descriptive names, matching the sibling drag scripts, without changing behaviour.

Right now OnMouseDrag builds a screen point from the mouse position with z of 0. It converts that point to world space and adds offset. Then it pins depth at 4 and, when isDragWork is true, assigns the result to transform.position after firing ActionMoveEvent. The logic is fine. The problem is the names temp, temp2 and temp3: they say nothing about which value is the screen point, which is the world position and which is the final target. Sibling scripts like DragForEggs, DragDual and DragForSpoon use equally vague names (vector3/vector/vector2 or temp).

I'm using curScreenPoint, curPosition and newPos here and in those scripts, so the pattern reads the same everywhere. This is a pure rename. I'm not pulling the shared computation into a helper, because that would touch more than naming. The depth-4 comment, the ActionMoveEvent call and the isDragWork guard stay as they are. Since nothing behavioural changes, compiling and a quick drag check in the scene are enough.